Dragging the Station item from the toolbox onto an open 3D scene window should add a station to the scene and show it in the Editor Explorer, under the scene's Stations folder. Today the toolbox only selects items, so there is nothing to drag. Even when a station is added, the explorer does not show it under Stations. Users expect to drop an object into the scene and see it in the explorer straight away, without reopening anything. A test should cover the whole path: drop the toolbox's Station on the scene view and expect a single "Station 1" under Stations.

The toolbox control only expands or collapses headers and selects items; its OnMouseMove just tracks hover. I want a left-button drag on the selected item to call DoDragDrop with the item's Data as a copy, so the scene window's engine control gets the same object the toolbox item stands for. The drag starts only when the row under the mouse is the selected item and it has Data. That keeps header rows and data-less items from starting a drag.

On the explorer side, several things stop the station from appearing. The 3D package sends Add when it adds a scene object or its folder. ModificationType has Add as a separate value, so the explorers probably ignore it. Making Add an alias of Insert, the way Modified and Remove already alias Update and RemoveData, routes that notice into the existing insert handling. A virtual folder also reports its Owner as the related object's owner rather than the related object itself. So the folder's node is placed one level too high, and the notice probably never reaches the Stations node. Returning the related object fixes that, and I will update the class comment to match. Finally, RCBase.UpdateNode builds a child's own nodes only when descendantsRefresh is set or the child starts expanded. A collapsed folder then shows no expand sign and misses its new child, so I will always build them and simplify the UpdateNode summary. That costs a deeper build, which I accept. The other handlers that switch on Add still need a look, since Add and Insert become the same value.

The test opens a scene window and shows the explorer. It takes the Station item from the scene's toolbox groups and invokes OnDragDrop on the engine control at its centre through reflection, because a real drag loop would block. It then asserts that the Stations folder holds exactly "Station 1".